A remote service cannot take a delegate, a proxy or a [MarshalByRefObject] object as an argument or return value. Such values cannot be copied across the channel, so a service like a word counter cannot call back into the caller. Such arguments should travel as references, so that calls made on them run on the object's own side. Callbacks and handing objects back and forth both depend on this.

Today ClientChannel is built from just the core and a channel name. Every RemoteConnection it opens for a command gets the pipe stream and a CommandEnd, and nothing else. That leaves the serializer with no hook for values that must be passed by reference. The core is getting a formatter that writes delegates, remoting delegates, proxies and marked objects as a kind, a type, a channel name and an object id. On the way back in, it turns those into hosted objects or proxies.

The channel only needs to carry that formatter into each connection. I take it as an IMarshalByRefObjectFormatter in the constructor, keep it in a private Formatter property, and pass it to the RemoteConnection constructor. I pass it in rather than creating one in the channel because it needs the core's private hosts and channel table. RemotingCore.Connect has to supply its own instance, and RemoteConnection probably needs a constructor overload that accepts the formatter, which I still need to check.

A test should cover a delegate argument invoked from the remote side, including its out parameter. It should also cover a proxy passed back to its own endpoint resolving to the hosted object rather than a new proxy.